The offline-sync merge code still refers to the old past-tense change actions (Added, Updated, Deleted). The shared ChangeAction enum now uses imperative names (Add, Update, Delete), and the other modules have already moved to them. This file no longer builds against the current enum. It should compile again and keep exactly the same merge behaviour for terms and languages.

The offline merge code switches on ChangeAction in two places. Applying a term change handles Updated, Added and Deleted cases: on update it raises a conflict when the offline copy lacks the language, an add is dropped when the language is missing, and a delete with no matching language returns the entry unchanged. Applying a language change handles Added and Deleted. A language already present offline keeps its offline content, and a deletion removes the language without raising a conflict. The enum these cases refer to has been renamed to Add, Update and Delete. The legacy importer now maps TermEdited and MetaEdited to ChangeAction.Update instead of Edit, so the old member name Edit is gone from it.

I only rename the case labels. The bodies stay exactly as they are, because none of this is meant to change merge semantics. Any other places in the sync code that compare or construct ChangeAction values probably need the same update, and I'll check the build for stragglers. Tests should confirm that a master Update on a language missing offline still sets conflict, that an Add of an existing language keeps the offline content, and that a Delete removes the language with no conflict.